When a column's default sort direction is ascending, clicking an already-sorted column header keeps the same direction every time, so users cannot reverse the sort. Repeated clicks should toggle between ascending and descending, just as they already do for columns whose default is descending.

The sort handler branches on DefaultSortDirection. In the descending branch, a column that already has a SortDirection is flipped with getOppositeSortDirection, so clicks toggle. In the ascending branch, an existing SortDirection is copied straight into args.SortDirection. After the first click sets a direction, that value is fed back unchanged on every later click, and the column is stuck. The comment above the branches even describes this as never toggling. That is the bug, not a design choice worth keeping.

The fix is to call the same getOppositeSortDirection helper in the ascending branch when e.Column.SortDirection is set. I'm reusing it rather than adding anything new. I leave the unsorted case alone, so the first click still falls through to the existing else branch, and I update the comment to match. A test should use an ascending default and check that the first click on an unsorted column gives ascending, the second gives descending, and the third gives ascending again. It should also confirm that descending-default behavior does not change.